The example program prints console headings labelled J1 through J6. The codes tell a reader nothing about what each printed result shows, and the order runs J1, J2, J6, J3, J4, J5, which makes it look as if something is missing. Anyone running the example to learn how the schema change and the query batches behave has to read the source to match each output block to its query. The headings should describe each operation in plain words. The queries themselves and their results stay as they are.

Right now each step of the example writes a heading before its result. The schema change prints "J1: ALTER COLUMN applied as MODIFY COLUMN". The paged KeyValue query on the provider prints "J2: authors 2 and 3 of " plus the total. The same query on the content provider prints "J6: the same on the content provider, of " plus the total. The MetaKeyQuery, ChildContentQuery and ReverseMetaQuery steps print J3, J4 and J5. The numbers look like leftover tracking labels. They carry no meaning, and in the output J6 comes right after J2.

I'll put a short description of the feature in front of each heading: "Schema change", "Query batch", "Query batch on the content provider", "Meta keys", "By parent" and "Reverse priority". I'll keep the detail after the colon. Renumbering would fix the order but still leave the reader guessing what each number means. Reordering the calls to fit the numbers would change what the example runs, and I don't want that. The content-provider heading should no longer say "the same". It should repeat "authors 2 and 3 of " plus total, so it makes sense without reading the line before it.

Only string literals passed to Console.WriteLine and Print change. The Batch arguments, the paging values 3 and 1, the order strings and the out total variable all stay as they are, so the query results are identical. Before finishing I still need to check whether a README, doc or expected-output file quotes the J-labels. If one does, it needs the same update. A test, if there is one, would only need to confirm that each descriptive heading appears above the same result block as before.